Move the modifier service onto the shared wait indicator in the device components library. That indicator starts asynchronously, so callers can await it being up before work begins. Loading an item's modifier groups should still lock the UI, consistent with the button handlers moving the same way.

Today the modifier service gets its wait service from Dorroza.Shell.Services.Wait and calls the synchronous `StartWait()`. That call only guards the load of modifier groups, which happens when an item has none (`item.ModifierGroups.Count == 0`); items that already have groups skip the indicator. The wait service now lives in Dorroza.Components.Device and exposes `StartWaitAsync()`, which returns the disposable through a task. So I swap the import and write `using (await _waitService.StartWaitAsync())`. The enclosing method has to be async for this; I need to check that. The body stays synchronous: it still assigns `GetModifierGroupViewsForItem(item.ItemId)`.

The new namespace import could make `OrderItemModifier` ambiguous, so I alias it to `Dorroza.Ordering.OrderItemModifier`. The Shell.Models.Orders and Shell.Services.Orders imports look unused, but I should confirm that before I drop them. A test should check three things: the indicator is active while the groups load, it is disposed afterward, and it never starts when groups already exist.